The class that holds a parsed server reply in the UDP simulator has the opaque name T2. That name says nothing about what the type is, so SendReceive and its callers are hard to read. Give it a name that describes what it holds, and keep its behaviour unchanged.

SendReceive currently returns a T2. It declares its result as T2, and it deserializes the JSON body of the frame into T2 with JsonConvert.DeserializeObject. The doc comment on the class already explains that it is the reply shape read by SendReceive, with Pid compared against the sent flag, St holding hex seconds and Data printed as-is. The name itself carries none of that meaning. I am renaming the class to ServerReply, not adding a wrapper or alias, because nothing else seems to depend on the old name, so a straight rename is the smallest clear fix.

Every reference has to change: the return type, the local variable, the generic argument to DeserializeObject, and the class declaration. Callers of SendReceive in other files probably use T2 as well and still need a look. Json.NET maps properties by name, not by class name, so Fmt, Sv and the other properties should deserialize exactly as before. A test should feed a known reply frame through the parsing path and check that each property comes back with the same values as before the rename.